The free-move and dwell scan tests leave three behaviours unchecked. First, look-around on the side page is only checked for a "distance" message after moving the mouse. Nothing checks that the view moves right, or left past the page's centre, or returns when look-around is turned off. Second, a switch press that lands on a frame with two fixed steps is not covered. Third, in row-scan mode, a press that resumes the scan followed by a second press before the first row is lit again is not covered. The tests should pin down where the camera ends up and that scanning recovers, because these are the paths a switch user depends on.

Today the four-move layout test hovers and leaves the left arrow, then hovers the right arrow and switches. Only after that does it turn on look-around, move the mouse to 1800 1000 and assert that "distance" appears in the output after that move. That check proves something was computed. It says nothing about where the view went, and it runs after the page switch, not on the side page the player is looking at.

To assert on position, the screen dump has to report the camera. The player's screen output will end with a "view:" line giving the main camera's name and x,y to two decimals, written with the invariant culture so the text is stable. With that, the side page sits at (-18.50,0.00). I expect look-around toward the right edge to reach (-17.50,0.00) and toward the left edge to reach (-19.50,0.00). The move to the left edge matters because it crosses the page centre, so the offset has to change sign and not just shrink. I keep the mouse near the top (y 100) for both moves so only x changes, and I allow 1.2 seconds each so the motion settles.

I turn look-around back off with a second click before the switch. Then the hover on the right arrow followed by a 0.02 second wait places the press on a frame where the fixed update runs twice. The test asserts on a new final screen, index 5 in place of 3: the left arrow shows 拗音 and the right arrow is gone. This probably exposed double handling of the press within one frame. The game code still needs a look to confirm how the switch is consumed across fixed steps.

For the dwell scan test I add a sequence after the existing checks: switch, wait 0.8, switch, wait 2, screen. The first press resumes scanning. The second comes before the first row lights up again. After two seconds the scan should be back in row mode, with at least three buttons lit in #FFF700FF, the same test already used on s[1]. The failure this guards against is scanning that stalls or jumps to a single key.

I also need to check that adding the view line to every screen does not break substring assertions elsewhere. Other tests are updated alongside this one. The text input test now counts spoken lines per Speak click. The word list test checks the page counter. TextMaking now refreshes when the list length changes even if the process did not.